The updater's entry code keeps the parsed process id in a local named `processid`, which breaks the camelCase style used by its neighbours (`update`, `destination`, `run`). It should follow the naming convention so the code reads consistently and style checks stay quiet.

The method parses the first argument into an int, takes the staging folder, destination and optional program from the remaining arguments, and then checks `ProcessIsRun`. If the process is gone, it copies the update right away. If not, it sleeps in a short loop of up to five rounds with growing delays, and throws "Process still started" if the process is still alive afterwards. The logic is fine. Only the local `processid` departs from camelCase, so I rename it to `processId` at the declaration and at its three uses.

This is a rename of a method-local variable only. It touches no signature, argument order or message text, so behaviour stays the same and nothing outside the method needs updating. I am not renaming `ProcessIsRun`, though its name is also awkward, because that would widen the change. A test is hardly needed. A successful build, plus the existing argument-parsing path still rejecting a non-numeric id, is enough.